When a chapter is reopened in the zone-selection page, zone entries from the previous chapter are left in the tracked list. Elite stages are also checked against normal-dungeon progress and wrongly show the "not opened" message (UI0139). Both should track the chapter and dungeon type actually shown.

When the page sets up a chapter, it loops over the existing items and deactivates them, but it never empties listZoneElt. Entries from the previous chapter therefore stay in the list. Any code that later walks or indexes that list probably sees stale zones. Clearing it right after the deactivation loop keeps the list in step with what is built for the new chapter. I still need to check that the items are pooled separately and not only reachable through listZoneElt, or they could leak.

The "not opened yet" check compares nBossId against Info.GetCurrentDungeon(EDunType.eDunNomal) no matter which kind of dungeon it is. For an elite stage, that compares against normal-dungeon progress. I'll choose eDunElite when pDungeon is non-null and its DunType equals eDunElite, and keep eDunNomal otherwise, including when pDungeon is null. Tests should cover an elite stage past elite progress but within normal progress (message shown), and the reverse case.